When the program is exited while a dialog is open, it ends through End. Under Mono that exit then hangs for a long while or crashes during shutdown. Exit with a dialog open should end the program at once and cleanly, with the settings still saved.

When modal dialogs are open, the exit handler asks them first. If none cancels, it saves My.Settings and calls End, because Application.Exit from inside a dialog only ends that dialog's own message loop. End skips the disposal that Application.Exit performs, so the open forms and the tray icon are left to their finalizers, and Mono's shutdown hangs or crashes in them. The fix is to dispose every open form just before End, walking Application.OpenForms in reverse so dialogs go before their owners. I take a copy with ToList because disposing changes the collection. Disposing the main form should probably take its tray icon with it, but I still need to check that the icon belongs to the form's components. The path with no dialogs and the cancel path stay as they are.

A test cannot call End inside the test runner, since that would end the runner too. So the test runs itself again in a child mono process, flagged by an environment variable. The child opens fAbout over the main window and clicks Exit from the dialog's Shown event. In ProcessExit it prints whether both forms are disposed. The parent asserts that the child ends within 20 seconds, that its output contains "Disposed: True", and that no FATAL appears in either output stream.